Releasing a file's associated icon through the DestroyIcon import can corrupt the call stack and crash, or misbehave in subtle ways, on platforms where the calling convention matters. This happens because the import's declared convention does not match the Windows API. Icon cleanup should work reliably.

DestroyIcon in user32 is a Win32 API. Like the rest of user32, it uses the WINAPI (stdcall) convention, in which the callee cleans the stack. The current declaration marks it CallingConvention.Cdecl, so on 32-bit x86 the runtime expects the caller to pop the argument. The callee has already done that, which leaves the stack pointer off by the size of the IntPtr after every call. That can trigger a PInvokeStackImbalance MDA in debug runs, or quietly corrupt state later. On x64 there is only one convention, which is probably why this may have gone unnoticed.

The fix is to declare StdCall, which is also what DllImport uses by default on Windows. Dropping the attribute entirely would work too, but stating StdCall explicitly makes the intent clear next to the ExtractAssociatedIcon import. The signature and return type stay as they are. A test should extract an icon, destroy it in a loop under a 32-bit process, and confirm there is no stack imbalance and that DestroyIcon returns true.